The guild battle top mini window decides what to show by comparing the guild's battle state against bare integers: 100, 101, 102 and 103. It does this in the tournament-watch switch, in the standby check, and in the two places that decide whether the live-view button is offered. Nobody reading this code can tell which phase each number means. If the state values ever shift, these checks will silently go wrong. The comparisons should refer to the named battle phases so the intent is readable, while the window's behaviour stays exactly as it is today.

Today the tournament-watch switch over guildMain.State maps 100 to Ready, 101 to Battle, and both 102 and 103 to Result. Anything else falls to the default. Separately, a state of 100 hides maxResult_'s parent. The scout and member button setup offers "GuildBattleMsg_Btn_LiveReplay" on the middle button only when LiveViewRoomId is non-empty and GuildBattleTopMain.state_ equals 101. The nearby comment only restates that state_ must be 101 without saying which phase that is, which shows these literals are standing in for a meaning the code never states.

GuildBattleDataHolder.BattleState already names these phases: StandBy, Battle, WaitJudge and Result. I'll cast those enum members to int at each comparison, because guildMain.State and state_ are ints. I prefer that to changing the field types, since I don't want this readability fix to spread into the data holder or the other callers. I also won't add a local constant table, because it would duplicate the enum. Before switching, I still need to confirm that the enum's underlying values really are 100, 101, 102 and 103, in that order, because the cast only preserves behaviour if they match. The mapping of both WaitJudge and Result to TounamentWatchState.Result stays as it is, and so do the default branch and the live-view conditions.

No other file needs to change. A test should pin down the behaviour for each raw value from 100 to 103: the resulting TounamentWatchState, whether maxResult_'s parent gets hidden, and whether the middle button switches to live view when a room id is present. It should also check that an out-of-range state still reaches the default branch. Those checks confirm the refactor is behaviour-neutral.